In the call log adapter's binding code, the local holding the resolved avatar URL is called `natewURL`. The name is unclear and hides what the value is: the full image address handed to Picasso. Give it a descriptive name so the code reads clearly. Behaviour must not change.

Today the bind method takes the call log entry at the given position and checks whether its `image` already starts with `EnvironmentSetting.API_URL` plus a slash. If it does, the value is used as is. If not, including when `image` is null, the base URL and a slash are put in front of it. The result is written back to `callLogModel.image` and loaded through Picasso, which resizes to 240 by 240 and centre-crops into the holder's image view. The only problem is the name `natewURL`: it is unclear and does not say that this is the image URL.

I rename it to `imageUrl` in all three places it is used: the declaration, the write-back and the `Load` call. The message adapter has the same pattern and the same odd name, so I rename it there too to keep the two consistent. I am not pulling the prefixing logic into a shared helper. That would be a bigger change than a rename. Because nothing else changes, no new test is needed. A build and a quick check that avatars still load are enough.